The project does not build because source files import namespaces that no longer exist or are never used, such as Briralix.DriverMobile.Containers and Briralix.DriverMobile.Resources.Strings. These imports should be cleaned up so the driver app compiles with the resource table it actually has.

This file pulls in Briralix.DriverMobile.Containers and Briralix.DriverMobile.Resources.Strings twice: once at the top and again inside the Briralix.DriverMobile.Views namespace block. The view code probably uses nothing from either. AppResources is going to live directly in the Briralix.DriverMobile namespace, and a file inside Briralix.DriverMobile.Views resolves that through its enclosing namespace anyway. So the Resources.Strings import only points at a namespace that will no longer be declared, and it causes a compile error. The Containers namespace probably isn't declared anywhere in the project either, but I still need to check that.

I'll delete both directives from both places and leave the rest of the imports as they are. I won't add a replacement using, because the enclosing namespace already makes AppResources visible. The same cleanup applies to the other views and view models that import Resources.Strings or similar dead namespaces. There's nothing to unit test here. The check is that the project compiles and that pages reading AppResources members still get their values.